When the salon scene boots straight into a panel other than the one stored in the panel manager's boot number (for example via a shortcut order), the scene can wait forever for panel initialization and never finish starting. It should wait for the panel it actually opened.

At startup the scene works out a local `bootNo`, partly from `Global.commParam.ShotCutOrder`, and opens that panel. Later, in the per-frame readiness check, it asks `m_PanelManger.IsOderCompByIndex(m_PanelManger.m_BootNumber)` along with the header and footer checks. If `bootNo` differs from `m_BootNumber`, perhaps because a shortcut chose a different panel, the check polls a panel that was never ordered. It then probably never completes, so the scene is stuck. Even in the cases where it does pass, it tracks the wrong panel.

I will keep the chosen `bootNo` in a field, `m_ShownBootNo`, set where the footer state is set, and test that field in the wait condition. I won't write `bootNo` back into `m_BootNumber`, because other code may rely on that value and I have not checked. A test should cover two cases: the default boot, and a boot where the panel differs from `m_BootNumber`. In both, the scene should leave the wait once the displayed panel, header and footer are ready.